The FFmpeg conversion test covers Flash transcoding and audio extraction, but not the low-quality intermediate file path. It should also produce a small intermediate from the test clip and confirm that its dimensions match the requested width and height, so size regressions get caught.

This test transcodes the clip to Flash with TranscodeFileUsingCodec and extracts an MP3 with CreateFFMpegMovieAudioFile. It then checks codec and sample-rate strings through FFmpegFileValueForCriteria and the duration through AssertLastsTwoSeconds. Nothing here exercises CreateLowQualityIntermediateFile, so a wrong scale argument passed to ffmpeg would go unnoticed. I'll call it on media.Clip.FullName, write to clip_low.mov in the same folder, and ask for 160 by 120 at 25 fps. I'll keep the returned FileInfo.

I'll compare the result against FFmpegDimensionsForFile rather than parsing the raw ffmpeg output myself. The expected string is "160X120" in upper case, which is probably because the existing value strings like " FLV" and " MP3" come back upper-cased too. I should confirm that FFmpegDimensionsForFile really formats it that way, and that the helper returns a non-null FileInfo on success. Frame rate isn't asserted here.